The DXGI texture decoding in our DX_Common liaison produces wrong colors in three cases. R8G8B8A8_UINT textures come out with red and blue swapped. Small-float channels such as 16-bit half floats decode zero, denormal, infinity and NaN values as ordinary finite numbers, which corrupts HDR data and turns zero into a small nonzero value. Signed normalized channels only reach about half their range, so 8-bit 127 gives roughly 0.498 instead of 1.0. I want all three decoded to match what DXGI defines, so textures display and convert correctly.

Three separate bugs share one file. In the format mapping, DXGI_FORMAT_R8G8B8A8_UINT maps to PixelFormat.A8R8G8B8. The comment claims the UINT variant is read in BGRA order, but R8G8B8A8 stores R in the first byte whatever the numeric interpretation, the same as the UNORM entries above it. So it should map to A8B8G8R8, like those entries. I also want to check that the SINT case, which maps to A8R8G8B8S, has no similar swap. It probably does, but I'm limiting this change to UINT.

In the small-float expander, the code computes exponentBias as 2^(e-1)-1 and builds a double by rebiasing the stored exponent. The existing comment admits that every exponent, including 0 and the all-ones value, becomes a normal double exponent. That means stored zero turns into 2^-15 times (1+mantissa), and infinity and NaN become large finite numbers. Before rebiasing I'll add two branches. When the exponent is 0, the value is mantissa × 2^(1 - bias - mantissaBits), with the sign applied; this covers signed zero when the mantissa is 0. When the exponent equals exponentMask, the result is ±infinity if the mantissa is zero and NaN otherwise. Special-casing keeps the bit-assembly path for normal values untouched. That seems simpler than trying to fold denormals into the bit construction with a normalization loop. One edge case is that formats like R11G11B10 have no sign bit, so signBit is presumably 0 there. I should confirm exponentMask is defined as the all-ones exponent for the given width.

In normalization, the divisor is 2^n-1 for both signed and unsigned input. For signed input it should be 2^(n-1)-1, so 127 maps to 1.0. DXGI SNORM also clamps the most negative value (-128 for 8-bit) to -1.0. The new divisor alone gives about -1.008 there, so a clamp may still be needed. I'll check how the signed color value is produced.

Tests should cover the following. A UINT texel with bytes R,G,B,A should yield those channels in order. For half floats: 0x0000 gives 0, 0x8000 gives -0, 0x0001 gives about 5.96e-8, 0x7C00 gives +inf, 0xFC00 gives -inf, 0x7E00 gives NaN, and 0x3C00 still gives 1.0. For SNORM8, 127 should give 1.0, and 16-bit should follow the same rule.